The detail image window for a group of defects is placed off-centre whenever some of the defects have no voxels. Those defects add nothing to the sum of centres, yet the sum is still divided by the full collection size, which pulls the mean towards the origin. The window should centre on the mean of the defects that actually contribute. An empty or all-skipped collection should also be handled without dividing by zero.

GetDetailImageBounds loops over the defects and skips some of them with `continue`. The doc comment says the skipped ones are those without voxels. For each remaining defect it projects the normalised position and size through the direction's permutation matrix and accumulates the centre into defectMinimumX and defectMinimumY. After the loop it divides both sums by defects.Count. Skipped defects are therefore still in the denominator, and the mean shrinks towards zero. For example, if half the defects are empty, the mean is halved and the window drifts left and up. When the collection is empty, both sums are 0.0 and dividing by zero as a double gives NaN, which then feeds into the pixel bounds.

I'll keep a separate counter and increment it only after the skip check. I'll divide by that counter instead, and only when it is positive. If nothing contributes, the sums stay at 0, so the window anchors at the origin and is then clamped, which is deterministic rather than NaN. Counting up front with a LINQ filter would repeat the skip condition, so counting inside the loop keeps the condition in one place. I'll update the doc comment to match. Tests should check three cases: a mix of empty and non-empty defects centres on the non-empty ones only, an all-empty collection gives finite bounds, and a collection with no empty defects gives the same result as before.